The cell counter import loses results. It only looks at the first 25 lines of a message, so results further down are never read. A reading that isn't a number and isn't caught by the ">", "<" or "----" checks makes the whole import fail with no trace. Every result line should be read, odd readings kept as text, and failures recorded somewhere.

The loop over `lines` has a hard-coded bound of 25. Messages with fewer than 25 lines probably throw an index error. Messages with more lines drop everything after line 25. I'll bound the loop by `lines.Length` instead. For each reading, the code keeps it as text if it contains ">", "<" or "----". Otherwise it calls `decimal.Parse`, which throws on any other non-numeric value, such as an empty string or a letter code. That exception drops into an empty catch, so the import silently stops partway.

I could keep adding markers to the `Contains` chain, but that never ends. Instead I'll add `decimal.TryParse` as the last condition and reuse the parsed value for the rounding. Any unparseable reading is then stored trimmed, just like flagged ones. The catch should also stop swallowing errors, so I'll log the message through `DataLog` with an "Exception" prefix. Tests should cover short messages, messages with more than 25 lines, a blank or alphabetic reading stored as text, and numeric readings still rounded to 2 places.